When a dodge times out while waiting on a fragment, the next attempt still measures from head and shoulder positions saved during the failed attempt. A player who has moved meanwhile can't trigger the dodge. After a time-out, recognition should start over from where the player now stands.

Today, once _haltedFrameCount reaches 60, the sequence sets the "Too much time....failed" debug text and calls its own Reset, which only rewinds the sequence counters such as _currentFragment. The fragment it was waiting on never returned Failed or Completed, so it still holds isHeadPositionSaved and its repeatedActionChecker state. The next attempt then compares against stale start positions. The fix is to call this[_currentFragment].Reset() just before the sequence's Reset on the time-out path. I'm not putting this in the sequence's Reset, because that is probably called from other places, including after a successful hit where the fragments already cleared themselves. The interface gets a default no-op Reset, so only the fragments that keep start positions (the dodge fragments) need to override it.

The doc comment on the sequence's Reset needs updating, since it currently says fragments keep their counters and saved positions. The test should feed a neutral pose, then a shifted stance held past the 60-frame limit with no hit, then a dodge made from the new stance. It should assert that exactly one LEFT_DODGE is recognized.